The verification form in the basketball server has local variable names that are misleading, and that makes the code harder to maintain. Some names are carried over from other contexts, such as myXpScene and a loop variable called leg. Some say the wrong thing: logosLeagueDrs actually holds the Logos folder, and ilastItemIndex holds a count of visible list rows, not an index. I want these locals renamed so each name matches what it holds, with no change at all to behaviour, messages or UI. That way the next person reading the verification and scrolling logic is not misled.

The league combo box is filled by walking the subdirectories of the leagues folder with a loop variable called leg. The scene-checking code builds a RallaTixScene from each scene and names it myXpScene. Later, within the same worker method, the code checks the Logos and Sponsors folders. It opens Globals.LeaguesFolder + m_strLeague + "\\Logos\\" into a variable named logosLeagueDrs. Its subdirectories go into an array named leagueDrs, and it loops over those, skipping the entry that matches the league name or "Network". The Sponsors branch does the same with sponsorLeagueDrs and sponsorDrs. In bgWorkerVerify_ProgressChanged, ilastItemIndex is the client height divided by ItemHeight. That is the number of rows that fit in view, and it then feeds the TopIndex calculation.

None of this is wrong in behaviour, but the names mislead. Someone reading leagueDrs inside the logos block could easily think it holds league directories, like the array of the same name at the top of the file. In fact it holds the per-team logo folders under Logos. logosLeagueDrs is a single DirectoryInfo for the Logos folder, not a set of league directories. ilastItemIndex reads as a position when it is really a count. When someone later edits the scroll formula, Count - ilastItemIndex + 1, that wording invites an off-by-one "fix" that was never needed.

My plan is a pure rename of locals. leg becomes dirLeague and myXpScene becomes objScene. The logos DirectoryInfo becomes logosFolder and its child array becomes teamFolders. The sponsors pair becomes sponsorsFolder and sponsorFolders. ilastItemIndex becomes nVisibleItems. I keep strLogosFolder even though the Sponsors branch reuses it for the sponsors path. Renaming it, or splitting it into two variables, would widen the change beyond what the task asks. I also leave the item loop variables alone, since in context they are clear enough.

I could have extracted the duplicated TopIndex scroll code into a helper, since it appears twice in the progress handler. That is a structural change, though, and I want this step to be rename-only so it is trivially reviewable. The same goes for tidying the skip condition or the file lookups: those stay exactly as they are.

The edge cases are scoping collisions. teamFolders and sponsorFolders live in separate if-blocks inside the same method, so they can't clash with each other. I still need to check that neither name, nor logosFolder or sponsorsFolder, already exists in an enclosing scope. C# rejects a local that shadows another local in an outer block. objScene and dirLeague likewise need checking against other locals in their methods. Every use of each old name must be updated, including both TopIndex calculations in the progress handler. A leftover reference would fail to compile, so the compiler catches misses. These are locals, so nothing outside the file depends on them.

Testing is mostly confirmation that nothing changed. The project should build cleanly. A verification run against a league with Logos and Sponsors folders should produce the same progress messages as before, and the message list should still auto-scroll to keep the newest line visible. The league combo box should still list the league directory names in upper case.